Today ControlID biometrics can only be pushed to terminals one client at a time, from the GERENCIAR BIOMETRIAS > CONTROL ID screen, where the user selects the users to send. Support wants an ENVIO EM MASSA option in the console's client menu: pick several active clients from a list and send every ControlID biometric user of each, with its templates, to that client's ControlID terminals. It should report per client, the same way the single-client send does.

Right now EnviarSelecionadas in frmGerenciarBiometriasControlId does everything inline. It reads the selected rows of gvBiometrias and returns "nenhuma biometria selecionada" if none are picked. Otherwise it asks the presenter for the terminals and opens a ConexaoControlIDStandAPI per terminal. For each user that is accepted it counts the templates sent, and it builds one "X de N usuários e Y templates enviados" line per terminal. With no terminals it returns "o cliente não tem terminal CONTROL ID". All of this runs against the instance field _negocios, so the bulk screen can't reuse it without becoming this form.

I'll move the terminal loop into an internal static EnviarAosTerminais that takes the presenter and the list of biometrias. EnviarSelecionadas keeps the empty-selection guard and delegates to it. The new bulk form implements IGerenciarBiometriasControlIdView and sets CodigoCliente for each client. It then hands its own presenter to this helper, and the presenter probably reads the client code from the view when listing terminals and biometrias. I prefer this to duplicating the send loop, because both screens must produce identical messages. It also needs System.Collections.Generic for the List parameter. The bulk caller has to handle a client with no biometrias itself, since the helper assumes a non-empty list. The no-terminal message still comes from the helper.

The presenter also gains RetornaClientes for the active-client list. The existing test should now assert two things. First, the single-client message is unchanged. Second, the bulk send for one selected client gives the client name followed by the same per-terminal text, and exactly two template requests go out.